When I click a map icon near the edge of the map, the camera should glide to that icon as far as the map bounds allow. Today, if the icon lies past the horizontal limit, the camera also stays at its current height, and past the vertical limit it stays at its current horizontal position. So it stops somewhere unrelated to what I clicked. Only the axis that is out of bounds should be held back.

In the goToIconClickPosition branch of MenuUIController, iconClickPosition is clamped against the same bounds the camera is kept in. The horizontal limit is plus or minus verticalHalfSize * mapResolution * resolution, and the vertical limit is plus or minus verticalHalfSize. When one axis is out of range, the code builds a new Vector3. It fills the other axis from transform.position, not from the target, and the existing comment says so outright. That is the bug. Clicking an icon far off to the side pulls the camera toward the edge but ignores the icon's y. A corner click is worse: after the x clamp, the y check then tests the camera's own y instead of the icon's.

The fix is to keep the target's unclamped component in each branch, so x and y are clamped independently. The four checks already run in sequence, so a corner target ends up clamped on both axes. I keep z from transform.position because the camera's depth should not change. I also update the comment so it no longer describes the old behavior. A test should click a target beyond the horizontal bound with an in-range y. It should then check that the camera settles at the clamped x and the icon's y. A second case should cover a corner target.